After playing a level and returning to the map, handlers belonging to the old map's destroyed objects stay on the game's static events, such as player data changes and message updates. When an event fires later, those stale handlers still get called. Leaving the map scene should release every subscription the map made.

In UIMap the cleanup of MessageMgr.OnMessagesUpdate and PlayerData.onChanged sits in a method named Destroy. Unity never sends a Destroy message; the callback is OnDestroy. So the unsubscribes never run, and each map load leaves another dead UIMap behind on those static events. The fix is to rename the method to OnDestroy. I prefer that over having some other object unsubscribe on the map's behalf, because the paired subscribe and unsubscribe stay in one class. The same check that triggers the timed chest reads GlobalConfig.Instance.timedRewardLevel. During teardown or a reload that instance can be missing, so I guard it against null before the level comparison. That way a missing config skips the activation instead of throwing.

The sibling classes have the same kind of gap. GSMap unsubscribes EventMgr.OnEvent only on the registered instance and never drops FlightHelper.OnLevelReachedUpdate. UILevelSelect keeps FBHelper.OnUserLogin. All of these need matching removals. A test should go from the map into a level with Play, return to the map, and then assert that no handler on PlayerData.onChanged, EventMgr.OnEvent, or the MessageMgr and FlightHelper backing delegates targets a destroyed object.